The helper that works out what it costs to buy back a sold item is called PriceToPry. The name is unclear and does not say what the method computes, so readers of the auto-sell and rebuy code have to dig into the body to understand it. It should be renamed to something that plainly says it gives the rebuy price, with the same behaviour.

Today the sale record's RebuyPrice is filled from a private static helper, PriceToPry. It takes the larger of the sale price and MinRebuyPrice and multiplies by RebuyMultiple. Its doc comment already describes this as SELLITEMCOST, max(price,100) × 2, but "Pry" is unclear and suggests nothing about buying back. I'm renaming it to RebuyPriceOf so it reads naturally next to the RebuyPrice property it feeds. I'm leaving the arithmetic, the constants and the cast to long exactly as they are.

Since the method is static and private, the only call site I need to update here is the one that builds the sale row. Other changed files might still refer to the old name, so I'll search the project for PriceToPry before finishing. No behaviour changes. An existing or new test can check that a price below the minimum gives MinRebuyPrice × RebuyMultiple, and that a larger price gives price × RebuyMultiple.